When a Facebook player's data lookup fails with an app error other than "not found" (2601), for example an authorisation error such as 1401, the game still throws away the values it has loaded. Coins go back to 2000, runs to 0 and so on. Only a genuine not-found should treat the player as new and apply the defaults. Any other error should leave the player's current values in place.

Right now the OnException handler returns early only when the message does not decode to a Hashtable or has no appErrorCode. Any error that carries a code runs the whole reset: Total_Coins becomes 2000, Total_Runs 0, power-ups and levels are reset, and each is written to PlayerPrefs. The 2601 check sits further down and only decides whether to continue to GetFBData. So a transient 401/1401 wipes a player who is already loaded.

I'll fold the 2601 check into the early return by comparing notificationHasTable["appErrorCode"] as string against "2601". A missing key on a Hashtable gives null, so this one guard covers a null decode, a missing code and any other code. I could instead wrap the reset in the existing 2601 branch. That means moving much more code, and the guard is where the intent is easiest to read. The inner 2601 check then always passes, which is harmless. The comments that say the reset happens for every code need rewording.

A test should preset Total_Coins to 3100 and build the nested FetchDataResponse12 through reflection. It then feeds in an App42Exception whose appErrorCode is 1401 and asserts the coins stay at 3100.